Several car data-access query methods accept a transaction but run their reads outside it. The reads then cannot see uncommitted changes made earlier in the same unit of work. Every such read should take part in the caller's transaction, so results stay consistent within one operation.

In this file, two query methods build their SQL through sqlParser and then call sqlParser.Query(dicData, null). One of them filters on SUPPLY_STATUS_LIST and the other orders by LAST_UPDATED_DATE DESC. Because null is passed, the query runs on its own connection rather than the caller's tran. The probable result is that a read made inside a transaction misses rows the same transaction has just written, or waits on locks that transaction holds. The related car data-access classes share this pattern. Some pass null and some call Query or QueryPage with no transaction argument at all.

The fix is to pass tran in every one of these calls. I am not changing the helper's default, because other callers probably rely on it. I am assuming tran may itself be null for callers outside a transaction, and then the behaviour should be what it is today, though that still needs a look. A test should write a row within a transaction and confirm that these queries return it before the commit.